The graph window is a bare placeholder. It opens at a cramped default size, shows its internal name "frmGraph" as its caption, appears as its own taskbar entry, and can be shrunk to nothing. It should behave like a proper child window of the budget application, with a sensible size and title, and react when it closes.

Right now InitializeComponent for frmGraph sets only the autoscale settings, a 500 by 300 client size, the name, and a caption equal to the class name. Everything else is a WinForms default. That means it shows a minimize box and a taskbar button, and it opens wherever Windows puts it. For a secondary window launched from the main budget forms, that feels wrong. A chart also needs more width than 500 to be readable, so I'm going with 700 by 350.

I'm keeping this in the designer file rather than setting properties in the constructor, since the sibling forms being filled out at the same time do it that way. I'll turn off MinimizeBox and ShowInTaskbar, center the form on its parent, and set the caption to "Graph". I'm adding a 300 by 200 minimum size so resizing can't collapse the drawing area to a degenerate size. I'm also wiring FormClosing to a frmGraph_FormClosing handler, and that method must exist in the code-behind or the form won't compile. What it should do on close, probably saving state or notifying the owner, still needs a look.

CenterParent only takes effect when the form is shown with an owner, so I need to check the callers. A test should pin down that the form can't be resized below the minimum and that closing it raises the handler.